The test base class inserts blog profiles by splicing the blog name and feed URL straight into a T-SQL string. A name or URL that contains a single quote breaks the statement, so tests cannot use realistic blog names. Blog setup in tests should accept any name or URL and store it exactly as given.

Right now AddBlog formats an INSERT into BlogProfile with string.Format, quoting the GUID, the name, a BlogUrl built from the name, and the feed URL. It then hands the text to Run, which passes it to Server.Database.RunScript. Any apostrophe in blogName or feedUrl ends the literal early, and the script either fails or writes the wrong row. Escaping quotes by hand would be fragile. I'd rather send the values as parameters, @BlogGuid, @BlogName, @BlogUrl and @FeedUrl, through the database object's Execute overload. It takes a dictionary of parameters, and I pass null for its third argument. I think Execute already exists, but I need to confirm that, and also what that last argument means. The GUID goes in as its string form, just as the formatted literal did before.

With AddBlog no longer using it, Run has no obvious purpose, so I'll delete it. I have to search the derived test classes for other callers of Run first, because they will stop compiling. A test should add a blog whose name has an apostrophe, such as "O'Brien's", and a feed URL with a quote in it. It should then read the row back and check that BlogName, FeedUrl and the derived BlogUrl match exactly.